The options page gives no way to see or change keyboard controls. Players should be able to open a controls screen from the common options, next to font and language, and rebind keys there. That matters for players who cannot use, or do not like, the default layout.

OptionsPage already has common-option buttons, fontButton and languageButton. Each is wired in setup to a handler that opens a popup through BookstandFsm. The reset routine that runs when such a popup closes clears their forced-selected state. A controls popup controller with key-binding elements is being built elsewhere, so the page needs one more OptionButton and an entry point for it. I will add a controlsButton field. Its click handler calls a new BookstandFsm.ShowOptionsControlsPopup and passes OnResetCommonOptions as the back callback, the same way the font and language buttons behave.

The edge case is the selection highlight. If controlsButton is not added to OnResetCommonOptions, it stays stuck selected after the popup closes. The page prefab also has to assign controlsButton, or setup hits a null reference. A test should check that clicking the button opens the controls popup, and that closing the popup leaves the button unselected.